The v6 unit-protocol message classes reach the command catalog through a doubled path, H2UMessages.H2UMessages, that comes from a namespace with the same name as its class. The catalog and field types are being reorganized. The Write host-to-unit message must build against the new layout and keep the same command and payload.

Right now the Write message imports SOLRINEX.Framework.Protocol.Unit.H2UMessages. It sets its static COMMAND from H2UMessages.H2UMessages.Messages.Write.Command because the namespace and the catalog class share a name. After the reorganization the catalog resolves as plain H2UMessages.Messages, so the old using and the doubled qualifier no longer fit. I could keep the old namespace import or add an alias. I would rather drop the import and qualify once. That matches the sibling v6 messages (WdtReset, Ack, BinaryGPS), which make the same edit, and the U2H side, which goes from U2HMessages.U2HMessages to U2HMessages. The new Nak and SessionStatistics messages also use the single form.

I also add SOLRINEX.Framework.Protocol.Unit.v5.Message.Field. This is probably because some field types this message builds on are now resolved from there. I still need to check that nothing becomes ambiguous between the v5 and v6 Field namespaces, and that no leftover H2UMessages namespace clashes with the class name. A test should pin that COMMAND still resolves to the Write command. It should also check that a Write message serializes to the same bytes as before, including the fixed part: unit id, start address, commit flag and data.